Birthday text from the server should show as a readable date, such as "03 Sep 1972" for "03/Sep/1972". Text that only looks date-like, such as "31/31/1972", should be shown unchanged rather than crash the screen or display something wrong.

The birthday formatting probably relies on a loose shape check before it treats the text as a date. "31/31/1972" passes that check but is not a date. Depending on how it is then parsed, that either throws or gives a wrong result. Tightening the pattern alone would not catch impossible day and month values. So I want a strict parse of the expected day/abbreviated-month/year form, under an invariant culture so "Sep" means the same on every device. On success it formats as day, month abbreviation and year separated by spaces. On any failure it returns the original text untouched.

The string extension, which I call ToBirthdayString, lives in DalroLio.Core.BusinessLayer, so the test needs that using. A theory should pin both cases: a real date reformatted, and a loosely valid non-date given back exactly as it came in.